The tiled bitmap source offers no way to put pixels from a caller's raw memory into its tiles. Callers holding a strided pixel buffer (for example a mapped memory section) want to copy a rectangle of it to any position in the tiled image. The tiles that position covers should be created from the source if they do not exist yet. Without this, callers must find another way to fill tiles, and pixel data cannot be moved cheaply from unmanaged buffers into the tiled image.

The class keeps its data in a two-dimensional array `_tiles` of IppImage. It already has `EnsureTiles`, which creates tiles from the source for a rectangle, `GetTiles`, which turns a rectangle into an inclusive range of tile indices, and `GetTileRect`, which gives a tile's rectangle. Nothing lets a caller push a region of an external buffer into those tiles, and that is what is missing. I'll build the destination rectangle at (destinationX, destinationY) with the size of sourceRect and call `EnsureTiles` on it, so every tile it touches exists and is filled from the source first. Then I loop over the tile range and intersect each tile rect with the destination, skipping intersections without area. The copy goes row by row with `Buffer.MemoryCopy`, because the source and each tile have their own stride. I work out both offsets from the intersection relative to the destination origin and the tile origin.

Bytes per pixel comes from `Format.BitsPerPixel / 8`, so sub-byte formats are not handled correctly. This probably needs a look or a guard. I do no bounds checking of sourceRect against the buffer or of the destination against the image size, so callers have to pass valid values. Tests should pin down a write that spans several tiles, a write with nonzero sourceRect.X and Y and an offset destination, and that pixels outside the written rectangle keep the source's values. `Buffer` needs `using System`.